The ComboBox example form has only one test, which checks the starting state of its labels. Most of what the form does by clicking its buttons is untested: adding the text typed in the box as a new item, switching the combo between an editable style and a list-only style, and clearing the selection. A regression in any of these would go unnoticed. The tests should cover this behaviour, including adding an empty string, so the example can be changed safely.

The existing test opens ComboBoxExample.Form1 through OpenMainForm and checks Label2 with Find. I reuse that pattern, working the form through named controls and PerformClick and never calling its handlers directly. That keeps the tests on the same path a user takes. For adding, I type into TextBox1, click Button1, and expect a fifth entry at index 4 holding the text. The new item should also be selected, so label3 shows the text and Label2 shows "4". The counts only hold if the form starts with four items, which I should confirm in its designer code. I make this a Theory with "New Item" and an empty string, because an empty add is the case most likely to be skipped or treated specially. If the form does reject empty input, the test will fail and show that.

For the style buttons I check DropDownStyle directly. Button2 should give DropDown and Button3 should give DropDownList, and I click them in that order so each one visibly changes the state. To test deselecting, I first set SelectedIndex to 1 so there is a real selection to clear. Then I click Button5 and expect SelectedIndex to be -1, label3 to be empty, and Label2 to read "-1". The lowercase label3 next to Label2 reflects how the controls are named, so I need to check the designer names before running.